The eKYC save routine has three faults. First, when the bank account type lookup returns no rows, the record is not flagged as invalid. Second, when a failure's stack trace has a line number, the error handler mis-parses it. Third, if the data adapter was never created, the cleanup step throws and hides the real outcome. Each of these should be fixed so that callers get accurate validation messages and error locations.

In the validation block, when the table data is present I only append a message if the data is missing. If the query against the bank account type returns an empty `ds`, nothing is reported, so an unknown type passes. I'll add an `else if (ds.Rows.Count == 0)` branch that appends "~Invalid Bank Account Type". It follows the existing `sReturnmsg += "~..."` pattern, and the separate status check after it stays as is.

In the catch, `lcLoc` comes from `Substring(IndexOf(" in ") + 6)`. That grabs everything after a fixed offset, including the file path and the rest of the trace. `Convert.ToInt32` will almost always throw on that, from inside the handler. The code already matches `(?<= in ).*:line (\d+)`, so I'll take `Groups[1].Value` from that same match instead of slicing by hand. A test should feed a real trace with a path and a `:line N` suffix and expect N.

In `finally`, the comment itself admits that `moDataadapter.Dispose()` throws when the adapter is null, which happens with an empty form code or an early failure. That replaces the original exception or return. A null-conditional dispose fixes it, and I'll update the comment to match. I should test the empty form code path to confirm the original message survives.